The SenseCom and updater test classes name their test methods with short prefixes like J1_, J2_, U3_ and U4_ in front of an otherwise readable sentence. These codes mean nothing to someone reading a test list or a failure report: they do not describe behaviour and only group tests loosely. The test names should read as plain descriptions of the behaviour they check, such as "an older version is offered the newest official release". Test bodies and coverage stay exactly as they are. This makes results easier to read and keeps names from depending on an outside numbering scheme.

Right now each [Fact] in SenseComTests carries a J-number prefix (J1_ to J4_), and the matching tests in UpdaterTests carry U-numbers (U1_ to U4_). The rest of each name is already a full sentence, for example AnOlderVersionIsOfferedTheNewestOfficialRelease or AMissingUpdaterIsReported. The prefix adds nothing a reader can use. It probably reflects some earlier grouping of user journeys, and it will go stale as soon as tests move or are added.

I am simply dropping the prefix and keeping the sentence part word for word. I considered making the grouping real, through nested classes or xUnit traits. But nothing here seems to depend on it, and the class names SenseComTests and UpdaterTests already separate the two areas. A plain rename is the smallest change that fixes how the names read. I am also not rewording the sentences, so that anyone who remembers the old names can still find the new ones easily.

There are a few edge cases to watch. Two tests in one class must not end up with the same name once the prefix is gone. Looking at the lists, J1/J2/J3/J4 and U1 to U4 each already had distinct suffixes, so nothing collides. Anything that filters tests by name needs a check, such as CI filters on "J1_" or "U2_", scripts, or docs that cite these names. I would search the repository for those prefixes before finishing. I change the updater test class in the same pass so the two suites keep one naming style, and I leave all setup such as Open, RunUpdater and OpenStandalone untouched.

No new test is needed because behaviour does not change. The check is that the suite still discovers the same number of facts, and that every one of them passes exactly as before under its new name.